Scene-building code for the UI wires close buttons on popups in two different ways. Some go through the shared close helper, while the mini-game tutorial, the generic message popups and the debug tools panel hand-wire a button that calls SetActive(false). All popup close buttons should be built the same way, so close behaviour has one place to change and stays consistent.

In this file, three popups still build their close button with the generic Button helper, pointed at the panel's "SetActive" method with false. These are the mini-game tutorial, the message popup factory and the DebugTools panel. The other builder file already uses a Close(name, parent, panel) helper, for example for "SwapNo". It has also just folded BackCloses and BackCalls into OnBack, with a hide: false option. The holdouts here bypass Close, so any later change to how closing works would skip these popups. I switch each of them to Close with the same name, parent transform and panel.

The OnBack calls stay unchanged, and so does the tutorial's Play button, which still adds its own SetActive(false) listener next to StartRun. That button does two things, so it isn't a plain close. DebugButton also keeps SetActive(true), because it opens the panel. I should check that Close gives the same persistent listener the old wiring did. A test could build these popups, click each close button, and check that the panel ends up inactive.